A responder is created as a bare object and then has its device ID set afterwards, so it does not know which session it belongs to. As a result, the session has to push participant details into every responder by hand once a saved session finishes loading. That extra step is easy to miss wherever responders are created. I want each responder tied to its session and device from the moment it exists. I also want tests that pin down how responses, scoring, the leaderboard, device admission, responder removal and clearing behave, so the change cannot quietly alter any of them.

Today `AddResponder` looks up the device, returns Nothing when `_acceptNewDevices` is off, and otherwise builds a `TTResponder` with no arguments, assigns `DeviceID`, adds it to `_responders` and marks the session dirty. After the XML load loop, the session walks every responder and calls `UpdateParticipantInfo(False)`. That post-load pass exists because a responder has no path back to its session, so participant details can only arrive from outside, after the fact.

I'll give the responder its owning session and device ID when it is built, so it can work out its own participant information, and then drop the post-load loop. The alternative the code hints at is to keep the loop and also call `UpdateParticipantInfo` inside `AddResponder`. That would still leave every creation site responsible for remembering the refresh, which is the fragility I want gone. I still need to check the other places that construct responders, especially in the XML reader. I also need to confirm that participant data resolved lazily is correct even when responders are read before the participant list. If any caller relied on the refresh at the end of load, it needs a look too.

Because this touches how responders come into being, I want a broad behavioural test first. It uses two single-response questions worth 3 and 2 points, five seats and a fixed UTC timestamp so nothing depends on the clock. D1 answers the first question correctly. D2 answers the first wrongly and the second correctly.

The test checks the following. ResponseReceived fires three times. There are two responders, and looking up "D1" returns that device. The leaderboard at question 0 orders D1 then D2, with D1 at 3.0, and the one at question 1 has a single entry. Total points are 5, the average calculated score is 2.5, the average score is 50, and responses per responder average 1.5. With new devices closed, adding "D3" yields Nothing. Removing D1 succeeds and also drops its answer from question 0. ClearResponses raises ResponsesCleared once and leaves HasResponses false.